The board zone enum marks its end with a member called MAX, but that value is really the number of zones: code sizes the zone array with it and stops loops before it. The name reads like the largest valid zone ID, which invites off-by-one mistakes such as looping up to and including it and running past the array. We want the end-of-enum member to be named as a count, matching the count-style naming used for other enums in the project, with zone handling in the board zone manager behaving exactly as it does now.

BoardZoneManager treats BoardZone.ZoneID.MAX as an exclusive bound everywhere. mZones is allocated with (int)MAX elements. The loops that reset zone active states, that forward events in SendToZones, and that tear down zones in DeinitRemoveZonesForLevel all run from PrimaryZone while i < MAX. GetZone indexes mZones only when the ID is below MAX. So the value is used as a count, and the name MAX is misleading. A reader could fairly take it as the last valid ID, write <= MAX, and index one past the end of mZones.

Once ZoneID's sentinel becomes COUNT, every use in this file switches to COUNT and nothing else changes. The comparisons stay strict less-than, the array size stays the same, and every loop still starts at PrimaryZone. I am renaming rather than adding COUNT as an alias next to MAX. An alias keeps the misleading name alive and leaves two spellings for one value. I also keep the loop starts on PrimaryZone here, even though a named first-zone constant now exists, so this file's change stays a pure rename.

The value itself does not move, provided COUNT stays the last member of ZoneID, so array size, loop ranges and GetZone's bound all stay as they are. Other uses of ZoneID.MAX across the project still need a search and update, since the old name will stop compiling. Anything that stores the raw sentinel, such as inspector fields or saved data, also deserves a look, although storing it seems unlikely. A test should check three things: mZones has one slot per zone, GetZone returns null when given COUNT, and the reset, event-forwarding and teardown loops still visit every zone from PrimaryZone up to, but not including, COUNT.